When C: is the only local disk, the drive lookup returns null, so paths built by concatenation start with "\" instead of a drive. The lookup should return a usable drive in that case. WMI objects and registry keys are also left open and should be released.

The drive helper enumerates local disks through WMI, removes C:, and returns the first remaining drive. When nothing remains, it returns null. As its own comment notes, callers that concatenate then get a path beginning with "\", which has no drive. The fix is to return "C:", so paths fall back to the system disk. I prefer that to making each caller check for null, since the comment says they concatenate without checking. The case with several drives keeps picking the first non-C: drive in WMI order. A test should cover a C:-only machine and expect "C:", and a C:, D: machine and expect "D:".

While I'm here, I'm disposing each ManagementObject inside the loop, then the collection and the searcher after it. I'm also disposing rkAcad after reading AcadLocation. These are plain Dispose calls, not using blocks, so an exception will skip them. The jig in the other file gets the same cleanup.